In Computer.PrintVar, the command-node parameter is named `p`, which is uninformative. Rename it so the name reads as the command node and matches how such nodes are named elsewhere in the class. Behaviour and output must stay exactly the same.

PrintVar takes a CmdNode and an error callback. It pulls C1, C2, NFun and M off the node, and it passes the node back to computerErr when a variable has no value. That happens when SuperValue.Is(r) holds and s is empty. Right now the node parameter is called `p`. That says nothing, and it can be mistaken for a pointer or printer index in a method that already juggles c1, c2, n and m. I want to call it `cc` to mark it as the current command node. Other handlers in the class probably use that name too, but I'll check before relying on it.

This is a pure rename. Every use changes: the four field reads and the computerErr argument. No logic changes, and nothing outside the method sees a parameter name, because callers pass arguments by position. That is likely but worth a quick search for named arguments. Existing tests for printing and the "variable has no value" error should pass unchanged. No new test is needed.